The fly monster script is cluttered with explicit Vector3 casts wherever it reads spawn and exit positions from GameData.FlyMonsterStrPosAy. They appear when the start position is set and in each attack or exit branch that picks the opposite side's position. These casts add nothing a reader needs and make the movement logic harder to scan. I want the script to read cleanly, in line with the cleanup of other scripts, with no change at all to where fly monsters spawn, face, or fly off to.

Today FlyMonster reads GameData.FlyMonsterStrPosAy in nine places. When it sets FStartPos, it indexes by FKind and FDir. In four exit branches it picks FEndPos from the opposite side: index 1 when FDir is 0, otherwise index 0. Every one of those reads is wrapped in a (Vector3) cast. After each exit read the code forces FEndPos.z to GameData.GAME_Z and sets the speed FV, to 150.0f or 200.0f depending on the branch. FStartPos is written straight into the collider transform's position.

The casts only add noise if the array element type is already Vector3. It probably is, since the other scripts being cleaned read GameData.FortStrPosAy the same way, but I still need to confirm how FlyMonsterStrPosAy is declared. If the array held object, dropping the cast would stop compilation. If it held Vector2, an implicit conversion would set z to 0. For the end position that would not matter, because FEndPos.z is overwritten right after. For FStartPos it would matter, because that value goes directly into the transform position. So the element type is the one edge case I have to settle before touching anything.

I am only going to drop the casts. I will leave alone the repeated if/else that chooses the opposite index, even though it could be folded into a single index of 1 minus FDir. Restructuring the branches is a separate change with its own risk. This task is meant to leave behaviour exactly as it is, the same as the matching cleanups in Hero, GameManager, Monster, SelSeason and ResourceStringManager.

Nothing else has to change alongside this. There is no new logic to test, so the real check is that the project still compiles with the casts gone. After that I want a quick in-game pass. A fly monster should spawn at the configured start position for its kind and direction, be rotated 180 degrees when FDir is 1, and leave toward the opposite side's position at GAME_Z. If those positions match what happens now, the edit is purely cosmetic.